When the player faces a diagonal, the machine-gun shot hits the wrong zombie. A zombie off to the side can die while the one straight ahead survives. Shots should follow the player's facing, so only zombies in the line of fire are hit, whatever the direction.

The shot volume probably behaves as an axis-aligned box, or its bounds are tested without the player's rotation. That holds up along the world axes. Facing south-west, though, the box's corners cover ground beside the line of fire. A zombie 12 m ahead and 9 m to the right falls inside it and can die before the one 23 m straight ahead. I want the volume oriented to the player, as a rotated collider or a hit test in the player's local space, rather than a bigger or smaller world box. Resizing alone fails for some angle.

The test reuses the existing scene. It first steps until `ps.bullet` is inactive, at most 10 steps, so the earlier aim search's volume is off and the new shot registers a fresh overlap. Then it rotates the player and places the four zombies: one in the corner trap, one ahead, and two behind. The two behind rule out a volume that reaches backwards. The test asserts that exactly one zombie, `zombies[1]`, is dead.